When the carousel-style layout is set to show only one visible slot, the item positions come out invalid and the items do not appear in the right place. A single visible slot should work: the centered item should sit at the start of the arc like any other layout.

The position for each index is computed with Mathf.Lerp from 0 to π/2 for indices up to visibleSlots / 2. The interpolation factor divides i by visibleSlots / 2, which is integer division. When visibleSlots is 1, visibleSlots / 2 is 0, so for i = 0 the factor is 0f / 0f, which is NaN. Lerp probably passes the NaN through, and SetRelativePosition then gets a NaN angle, so the item vanishes or lands somewhere meaningless. Larger slot counts are unaffected because the half-count is at least 1.

I clamp the denominator with Mathf.Max(1, visibleSlots / 2). That leaves every existing case unchanged and, for one slot, gives 0 / 1 = 0, so the single item gets position 0, which matches what the first slot gets in the worked example in the comment. Special-casing one slot with an early branch would duplicate the placement call for no gain. The second branch divides by items.Count / 2, which can also be zero for very short lists; that still needs a look separately. A test should check that visibleSlots 1 yields position 0 and that visibleSlots 3 with 6 items still gives 0, π/2 and the later values.